The main navigation menu identifies several entries by old navigation key names (Connections, Schedule, Costs, Leads, Invoice, Message, FreemiumTrialStart). The rest of the app is settling on one name per page: Connect, Scheduler, Purchases, Enquiries, Invoices, Help and FreemiumTrialPromotional. While the menu still uses the old names, its entries can miss their icon, their width in the navigation bar, or the highlight when the matching page is open. Each menu entry should use the same key as its page everywhere else, so that icons, sizing and selection all line up.

MainNavigationService builds the menu as a list of NavigationMenuItem entries. Each entry has a PageNavigationKey, an optional group and a CanAccess delegate. The Connect entry appears twice: once in the short list, where CanAccess always returns true, and once in the full list, gated on NoAccess and IsConnectionsAvailable. The freemium promotional entry also sets its key in its own factory. These entries use several keys that other code is moving away from. Connections and Schedule are older names for Connect and Scheduler, and I am also moving Costs, Leads, Invoice, Message and FreemiumTrialStart to Purchases, Enquiries, Invoices, Help and FreemiumTrialPromotional.

Several things depend on these keys matching. NavigationMenuItem picks its IconGlyph by switching on NavigationKey.ToString(). Its "Schedule or Scheduler" and "Connect or Connections" cases are being cut down to the single new names, so a menu item still on an old key would get no icon. NavigationBarControlDimensionHelper keys its width dictionary by the new names, so a lookup with an old key would miss. Views such as the connections page report their own NavigationKey, now Connect, and the menu entry has to carry the same key for the selected state to match. Keeping both names in every switch would be less work, but it leaves two keys per page and invites the same drift again. I would rather have one key per page.

Only the key on each entry changes here. The CanAccess conditions stay the same, including the Purchases entry, which still shows when either CanAccessCostsAndBills or CanAccessPurchaseOrders is true. The group assignments stay the same too: CommercialTasks for Enquiries and Invoices, YourCompany for Help, Default for the promotional item. I still need to search for other uses of the old enum members, such as deep links, saved state or analytics, and probably remove the members themselves so the compiler reports anything I missed.

A test should build the menu from each list and check two things for every item: that its key has an entry in the width dictionary, and that it resolves to a non-empty IconGlyph. I still need to check that Purchases and Invoices have glyph cases. A second test should confirm that the connections view's NavigationKey matches a menu item, so that entry highlights when its page is open.